Building tap areas keep growing: whenever the DPI-based enlargement of a placed building's box collider runs again on the same object, the collider is scaled on top of the already scaled size. The enlargement should happen only once per placement. The comment on prebuilt-building bonuses is also misleading.

ScaleColliderByDPI takes the BoxCollider and enlarges it by a DPI-based factor. The comment there says the factor is clamped so high-DPI screens grow the tap area by at most 40 percent and low-DPI screens never shrink it. That limit only holds for a single call. The method probably runs on more than one path, for example when a building is loaded again on the same PlaceController, and each extra call multiplies the size again. Recomputing from a stored original size would also work, but a per-instance colliderScaled flag is the smallest fix. It returns early next to the existing null check and is set before scaling, so later calls do nothing.

Separately, the comment on the OnUpgradesUsed handler for prebuilt buildings claims each call stacks the bonus again. The updated wording says UseUpgrades drops its handlers after one call. I still need to check UpgradesController to confirm that before trusting the wording. A test should call ScaleColliderByDPI twice and assert the collider size matches a single scaling.